The parameter of FromDec, the helper that turns an ARGB integer into one of seven colour names, is called `answer`. That name says nothing about what the value is, so it misleads readers. Rename it so it describes the ARGB input. Behaviour must not change.

FromDec takes an int called `answer` and compares it against Color.Black, White, Red, Green, Blue, Yellow and Gray, each through ToArgb(). It returns the matching name and falls back to "Black" for anything else. The doc comment already says the input is an ARGB value, but the parameter name doesn't, so at the comparison sites it reads like a quiz response instead of a colour code. Renaming it to `argb` makes the signature agree with the summary and with what each branch compares against.

This is a pure rename. The comparison order, the returned strings and the "Black" fallback all stay the same. Callers pass the value by position, so they probably need no edits. A caller that uses a named argument `answer:` would break, so that is worth a quick search. I'm deliberately not turning the if-chain into a dictionary or switch, to keep the scope narrow. A test should confirm that each of the seven ARGB values maps to its name and that an unknown value still yields "Black".